Several local variables in the waveform and spectrum drawing code have names that say nothing about what they hold. There is a bitmap called myB2BitMap, a pen width called num, and a peak-bin index called spf in one method and sf in another. Anyone reading the drawing or peak-frequency logic has to trace each one back to find its meaning, and the two names for the same idea hide that they match. The variables should get descriptive names that read the same across methods, and the rendering and the MaxF readout must stay exactly as they are.

This is a pure rename. The drawing code wraps the WriteableBitmap back buffer in a GDI+ Bitmap named myB2BitMap. The "B2" has no clear meaning, and it is the only bitmap in that scope, so myBitMap says everything needed. Its only other use is the Graphics.FromImage call on the next line, and that reference has to follow the rename.

In the wave-drawing loop, num holds the pen thickness: 0.5f when DisplaySet.WaveThin is 0, otherwise 2. The comment above it explains this, but the name doesn't. I'll call it waveThick and pass that to the Pen constructor. The ternary stays as it is.

The spectrum peak is the main source of confusion. GetMaxSpectrumPoint keeps sf as the index of the largest FAYData value. It starts at -1 and is only updated when a value is strictly greater than the running maximum, which starts at 0. The caller stores the result in spf, clamps anything at or below 0 up to 1, and computes m_fFmax as spf / SampleLen times fFs. Both variables mean the same thing, the index of the peak bin, so I'll name both maxIndex. The clash isn't an issue because they live in separate methods.

I considered other changes the code invites, like renaming GetMaxSpectrumPoint itself or pulling the bin-to-frequency formula into a helper, since m_fF and m_fFmax repeat it. I'm not doing either. A method rename goes beyond local identifiers, since GetMaxSpectrumPoint is private and any callers in this class would need updating too. A shared helper would also change structure, not just names. Keeping this to local identifiers means no other file is affected and reviewers can check it by eye.

Behaviour must stay identical, and the edge cases the comments describe have to survive. A peak in bin 0 is still reported as bin 1. An all-zero or all-negative spectrum returns -1 and is clamped to 1, so MaxF never comes out negative. The strict greater-than comparison still picks the first bin when several tie for the maximum. I'll make sure every old reference is replaced so nothing is left dangling. Existing tests, if any, should pass unchanged. A useful check is the documented example: peak bin 10 with SampleLen 1024 and Interval 2 should give a MaxF of about 4883 Hz. Another is the clamping when the spectrum is all zeros.